After a scout is equipped and used at sea, opening the chart should show the landmark the scout discovered, in this case New Winchester drawn with the port icon. This needs to be covered so the chart reliably reflects scouting results and produces no errors when opened.

The test file already drives the game through Play and Commands, and its existing tests check things like levels of qualities such as "A Moth-Eaten Map" and "Discovery". What nothing checks yet is the link between scouting and the chart. A player who equips a scout (quality 3103 here), presses Scout and then opens the chart should find exactly one ChartLandmarkObject, named "New Winchester", whose LandmarkRenderer sprite is named "Port". Other files change alongside this, probably so that the chart builds landmark objects from what the scout has found. I still need to confirm how the chart reads discovery state.

For the test, I equip the scout through the ForceTryEquip method on the concrete EquipmentService, not the normal equip path, so that equip requirements don't get in the way. I advance 330 frames for the scout to finish and 30 more after clicking ChartButton. I use Single() so that duplicate or missing landmarks both fail. I also assert that Play.Errors holds no stack trace mentioning "Chart", which catches exceptions thrown while the chart renders.